Code that works with order lines through the IOrderDetail interface cannot read or set the plain-text forms of the coded fields, such as TaxCategoryCodeString, VATCategoryCodeString, ShipViaCodeString, RecognitionStatusCodeString, PayFrequencyCodeString and AutoPayMethodCodeString. Callers who hold only the interface must cast to the concrete OrderDetail class to get the raw code text. That ties them to the implementation and breaks for any other IOrderDetail implementer. These text views should be reachable through IOrderDetail and behave exactly as they do on the concrete class today.

Today the text views on OrderDetail are ordinary public properties. Each one reads its field through Getter with True as the second argument, under the same key as its ICode counterpart: "VATCategoryCode", "ShipViaCode", "RecognitionStatusCode", "PayFrequencyCode" and "AutoPayMethodCode". TaxCategoryCodeString reads the same key as TaxCategoryCode in the same way. Because they read the slot directly, an override of the ICode getter does not change what the string property returns. None of them is bound to IOrderDetail, so a caller with only an interface reference cannot reach them.

IOrderDetail is gaining these string members, along with a larger set of other members. The simplest fix is to add an Implements clause to each existing public property, pointing at the matching IOrderDetail member. I considered two other routes. Explicit private wrappers that forward to the public properties would add a second copy of each accessor and nothing else. Telling callers to cast to OrderDetail is the situation I am trying to remove. With Implements on the existing property there is one body, so the interface view and the concrete view cannot differ. That matters because the doc comments stress that the text and ICode views share one key and must not drift apart. I am not making these properties Overridable. The interface binding does not need it, and it would change the override story the comments describe.

This file covers only six of the string members. The interface also lists RateStructureString, RateCodeString and WarehouseIdString, and those are bound in the same way elsewhere. Members such as FulfillStatusCodeString, LineStatusCodeString, ProductTypeCodeString, ShipAddressTypeCodeString and the non-string members still need a look, to confirm that each has an implementing property somewhere in the partial class, or the class will not compile. The doc comment on RateStructureString says it is not part of IOrderDetail, so it goes stale once it is bound and should be updated.

A test should hold each member through an IOrderDetail reference. It should set the string and check that the ICode counterpart reflects it, then set the ICode and check that the string reflects it. It should also check that reading through the interface gives the same value as reading through OrderDetail. One edge case to pin: a subclass that overrides the ICode getter must not change the string value seen through the interface.